The level-2 timing drill's score display never changes once a practice run starts. The current run stays at "0/required" and the lives count stays at the starting maximum. It should follow the practice state as good shots, resets, lost attempts and replays happen, so players can see their progress.

Right now PracticeHudTimingScore only sets its texts in create. That gives the best score, the current run out of the required length, and the lives as maxAttempts. Nothing touches current or lives after that. The HUD holds no reference to the practice state, so it has nothing to refresh from. I'll give it a public practice field pointing at the PracticeComponent, plus a show method that rewrites current as currentScore + "/" + requiredScore and lives as remainingAttempts. Best is left alone.

I read the component instead of passing the numbers in. That way one parameterless callback can sit on every message bus event: increment, reset, decrement attempt, and replay. The entity creator has to assign practice and subscribe show after the component's own handlers, so the values are already updated when show runs. PracticeHudScore gets the same treatment. A test should check, at the finish, that current and lives text match the component.